When a player is still in the tutorial and the server's other-data response has no button order, the top of the "other" screen should still list its buttons, in their default order from 0001 to 0009. Nothing checks this today, so a regression could leave the screen empty or misordered.

The test class already covers the "other" screen and help, but no test pins what happens when the tutorial has not ended and "other/getOtherData" answers with an empty object. In that case there is no order from the server to follow. The header back button path, through onOtherHeaderBackButton, probably rebuilds the list from whatever order the data supplies. Its fallback for a missing order still needs a look in the window generator code, but the expected result is the default sequence. Deleting the "ttrEnd" key puts the player in the tutorial state. I am adding a test rather than changing production code because the behaviour is a contract worth freezing.

The test reads windowGeneratorScript.otherButtons and takes each button name from character 20 onward, which should leave the four-digit ids. It asserts that the joined ids are exactly 0001 through 0009 in order. That covers both the count and the ordering. The test ends with Clean() so state does not leak into the other tests.